The expand-editing modes on designer attributes are hard to read. A member marked `EditInExpand = ExpandEditModes.None` sounds as if it has no expand behaviour at all, but it is meant to be shown read-only there. `Always` does not plainly say "editable in every expand mode". Combinations such as `None | Always` on the report templates are confusing to read. Rename the two modes to `ReadOnly` and `All`, and update every template that uses them. Each attribute should then say what it means, and the grid should behave exactly as it does now.

In this interface control template almost every member carries `EditInExpand = ExpandEditModes.None`. Examples are name, caption, hint, the coordinates, tab index and most of the boolean switches. Two members, Padding and Role Type, carry `ExpandEditModes.Always`. The view scheme, presentation, report and object view templates follow the same pattern, and the report template even writes `None | Always` on its name, caption and comment fields. Those members should show in expand editing but not be editable there. The ID member is also `IsReadOnly = true` and `IsEditable = false`, and its summary calls it "hidden in expand editing". That wording probably comes from the name `None` itself.

The behaviour is fine; the cause is naming. `None` reads like "absent", so the name alone does not say whether a member is hidden or read-only in expand mode. `Always` does not say what it covers. A reader cannot tell from the attribute what the grid will do. I want to rename the enum members to `ReadOnly` and `All` and keep their underlying values unchanged. That way the meaning moves into the name and nothing at runtime changes.

I could leave the enum alone and add XML comments to each member, or add new names as aliases beside the old ones. Comments do not help at the point of use, and these attribute lines are what people copy. Aliases would leave two spellings for the same mode, and the templates would drift between them. A straight rename makes the compiler find every use. The cost is that every template must be touched in the same step. That covers the ones that qualify the type as `QuanoLix.ExpandEditModes` as well as the ones that use it bare.

There are edge cases. The report template's `ReadOnly | All` has to keep the same combined value it had before, so the rename must not change any numeric values. If the enum is a flags type with `None` at zero, then `ReadOnly` becomes a non-zero-sounding name for zero. That still needs a look, so the combination reads honestly. I also need to check whether any code parses these modes by name from strings or persisted XML. A rename would break that quietly, unlike compiled references. Members that use `ShowInExpand` instead, such as HasExportMenuBar, Multi-Select and Set Default Position, and members with no expand setting, such as Dock, Visible and Master Controls, keep their attributes as they are.

Beyond this file, the enum definition and the code that reads `EditInExpand` need the same rename, and so do all the other templates. Some summaries here describe modes as "Modify" and "View", for example on Padding and Role Type. That vocabulary matches neither the old nor the new names. Those comments probably need a follow-up so they say `All` and `ReadOnly`.

A test should check by reflection that every `AlfaDMember` attribute's `EditInExpand` value is the same number after the rename as before. That includes the combined value on the report fields. It should also check that a member marked `ReadOnly` is shown but not editable in expand mode, and that Padding and Role Type stay editable there. If modes are ever stored by name, a round-trip of an existing saved definition should load without error.